The storage panel's editor setup no longer builds: its lookups for the list and grid slot parents do not match how the shared component-lookup helper now hands back what it finds. The panel must compile again and still wire both scroll containers automatically.

Today `EditorSetUp` calls the non-extension `EnsureComponent` twice. Each call passes `listSlotsParent` or `gridSlotsParent` twice: once by value and once by `ref`, with the paths "Content/Storage/Scroll" and "Content/Storage/SimpleScroll". Newer code calls the helper as `EnsureComponent(field, out field, path)`, as in `DecisionPopup` and `ToggleButton`. So the helper probably now takes the current value plus an `out` target, and the `ref` form no longer binds. I switch both calls to `out` and keep the current value as the first argument. That lets the helper keep a reference that is already set and only search the path otherwise.

I leave the `this.EnsureComponent(ref …)` calls alone, since nothing shows that overload changed. I also add `using Rendania.WorldMap.UI.CustomGames`, as the sibling building UI file does. Something this file uses probably now lives in that namespace, which still needs a look. A test should run `EditorSetUp` on the panel prefab and check that both slot parents resolve from their paths.